In the physical inventory count form, two failures leave users stuck. First, an article whose count cell is left empty throws when its difference and cost are recalculated, when it should simply count as zero. Second, if posting the count fails with an exception, the form stays disabled and the "saving" window never closes, so the user cannot go on. Both cases should leave the form usable.

RecalcularCampos reads articulo.Conteo.Value, articulo.ExistenciaActual.Value and articulo.CostoUnitario.Value, and its comment says all three must have values. A row with a blank Conteo is a normal thing for a user to leave, and it makes .Value throw. I can read an empty Conteo as zero with GetValueOrDefault(), which is the natural meaning of "nothing counted". ExistenciaActual and CostoUnitario keep using .Value, because a blank there means bad data rather than a zero count. The doc comment needs updating to match. A test should check that a row with a null Conteo gives Diferencia equal to ObtenerDiferencia(0, existencia).

In the save path, the form disables itself, shows frmAlmacenando, and waits on Task.Run(...).GetAwaiter().GetResult() for RealizarConteo. If RealizarConteo throws, GetResult rethrows, and the lines that set Enabled = true and close frmAlmacenando never run. I'll move the call into a try and put the re-enable and the close in a finally, declaring respuesta as a bool before the try. I'm not adding a catch here. Whatever handling already surrounds this code still decides how the exception is reported, and it probably needs a look so that the form isn't left half-reset, since Limpiar would then be skipped. A test should make RealizarConteo throw and check that the form is enabled again and the saving window is closed.